The passive wall-friction routine reads and writes every per-stage spring value (friction angle, R, Sp, cohesion, soil index) through an explicit `.Item(MyN)` call. That ties the routine to a List-style collection and reads inconsistently next to code that already indexes with plain parentheses. I want these spring values accessed by ordinary indexing, so the calculation keeps compiling and behaving the same whatever collection type holds the per-stage data. Results, the echoed report text and the XML record must not change at all, since design reports depend on them.

Right now the routine pulls FR, R and Sp0 from SP with `.Item(MyN)` at the top. It checks `SP.SoilIndex.Item(MyN)` against iL in every method branch to decide whether to log. It uses `SP.c.Item(MyN)` in NumKp and DenKp and writes the scaled values back with `SP.R.Item(MyN) = ...` and `SP.Sp.Item(MyN) = ...`. The arithmetic is fine. The problem is only the access form. `.Item` is the named default property of a List, so every one of these reads and writes assumes the per-stage data is a List. Plain parenthesised indexing works the same on a List and on an array, so I want to move to it. That way the storage of the spring data can change without editing this routine again.

The fix is mechanical: wherever an SP member is indexed by MyN, I drop `.Item` and index directly. I leave `Soils.Item(...)` alone. Soils is declared in this routine's own signature as a `List(Of MODsoils.Soil)`, so it is not part of what I am decoupling. I could also turn SP's members into properties or accessor functions, but that is a much bigger change to the spring type and gains nothing here. Direct indexing is already the form the rest of the code is moving toward. The active-side routine gets the same treatment, now reading `MyW.BL(i)`, `MyW.SpLI(i).Fr(MyN)` and so on. The strut label gets it too, with `P3.Steel(...)`. Those all belong to the same sweep.

The writes need a moment's thought. `SP.R(MyN) = R * Kpstar` assigns through the default property on a List and through the element on an array. In both cases it updates the stored value in place, as before. The local copies R and Sp0 are still taken before the overwrite. So the XML record still shows the original R next to the scaled `SP.R(MyN)`, and nothing about the ordering changes. The DenKp > 0 branch and its Kph/KP fallback stay exactly as they are.

The logging gate is worth checking too. The condition `SP.SoilIndex(MyN) <> iL Or i = MyW.Nd` appears once before the Select, once in each method case, and once at the end, where iL is finally updated. All of them must read the same value. The final block is the only place iL changes, and it still runs after the per-method echoes. So the one-block-per-soil-layer behaviour of the report is preserved. I need to replace every occurrence consistently. A leftover `.Item` would compile today but break the moment the backing type stops being a List.

Beyond this routine, other code that indexes the spring data with `.Item` probably needs the same treatment. That includes the active-side scaling, anything else touching SpLI members, and steel material lookups. If any spot is missed, it shows up as a compile error once the collection type changes, which is a useful safety net. I still need to look at whether any caller relies on a List-only member such as Count or Add on these fields.

For testing, I want to pin down that nothing observable moves. Take a wall with several soil layers and run each passive method: Lancellota, Buttee table, Caquot-Kerisel, EC7, EC7 Orr, Coulomb DAS and plain Coulomb. Check that the scaled SP.R and SP.Sp match the earlier numbers exactly. Include a node with zero vertical stress and zero cohesion, so DenKp is not positive and the Kph/KP fallback runs. Also confirm that the echoed report and the XML entries, including the "soil type:" names and the fraction record, are byte-for-byte the same as before.